When a fee form's OK writes a row whose fee (p_dan) has changed, nothing is recorded in the journal (zurnal). The fishing-fee update already journals such changes. The other fee forms that share this save should do the same, so that changes to fees can be traced. The row write and its journal entry should succeed or fail together.

Today Uloz only calls oOkno.Commit() on the form. If that fails it reports "Chyba zápisu" through OZT, and otherwise it returns ViewTable(). It never compares the fee against what is stored, so an edited p_dan leaves no journal entry. The fishing-fee update (UpdRybarsky) journals a changed fee through P_Zurnal, and I want the same behaviour here.

Before committing, I read the stored p_dan for the row's tmst from G_FORMAT[0] using a small SQLSelect on oSpojenie1, then close it. I open a transaction and commit the form. Only when the old and new fee differ do I call oShellOkno.P_Zurnal with operation "U", type "M", the table name and the new fee. If either step fails I roll back and report the error; otherwise I commit. A new row has no stored fee, so nStaraDan is probably NIL, which differs from the typed fee and gets journaled. That is what the jasle test expects: a new row with P_DAN 250 gives a zurnal row with operacia 'U' and hodnota 250 for jasle of the year. An unchanged fee must not produce an entry. The delete paths now journal under G_FORMAT[0] instead of "stocne". The contracts form stops binding to the list's server and marks itself changed in PreValidate.